The save-scene fade coroutine in SaveScene hides its loop conditions behind a local constant compared against the `once` flag. That makes a simple fade-in, hold and fade-out hard to read and easy to misjudge. The fade should read plainly and behave exactly as it does now.

In Start, I have a local const bool `temp` set to true. The fade-in loop runs while `once == !temp`, which means while `once` is false. The fade-out loop runs while `once == temp`, which means while `once` is true. The constant adds nothing. It makes a reader work out two comparisons to understand what is just a test of the flag and its negation. I'll remove `temp` and write the conditions as `!once` and `once`. That gives the same truth table for both boolean values, so the fade timing is unchanged. Alpha still steps by 0.01 with at least a 0.01-second wait per step, and TimeToShow still separates the two phases.

The loop bodies, where `once` presumably gets flipped to end each phase, stay as they are. So this is purely a readability cleanup. A test, or a quick check in play mode, should confirm that guiAlpha still rises to 1, holds for TimeToShow, then falls to 0. It should also confirm that each loop exits when `once` toggles.